The request-throttling cache code uses unclear names. The wait-time constant, StuckingSecondsBeforeRequestingTheSameUrl, is awkward and misleading. The ManualResetEvent locals are named outAre and are, which look like leftovers from an AutoResetEvent. Please rename them so they say what they hold. Readers should understand the waiting and releasing logic at a glance. Behaviour must not change in any way.

When a request is controlled, this class looks up nextLevelUrl in the static OngoingRequests dictionary. If an entry exists, it waits on that ManualResetEvent for up to 50 seconds. On release, it removes the entry and sets the event so that waiters can continue. The logic is fine. The names are the problem. "Stucking" is not a word, and the locals outAre and are suggest an AutoResetEvent even though the type is ManualResetEvent. I will rename the constant to SecondsToWaitBeforeRequestingTheSameUrl. I will name both locals ongoingRequest, which matches what the dictionary holds. The value stays 50, and the Threshold check, TryGetValue, TryRemove, WaitOne timeout and Set calls stay exactly as they are.

The constant is private and the locals are method-scoped, so nothing outside this class needs updating. Other services and controllers are getting similar cleanups at the same time: typo fixes like converted and dictionary, and clearer names like authClient and authenticationService. Those can go together as a consistency pass. No new test is needed because this is a pure rename. The existing tests should just still compile and pass, and the build should confirm that no stale reference to the old names remains.